Several document-creation routines produce wrong data without any warning. When invoice lines are imported from a table, a row whose unit, quantity or price does not parse is skipped silently, so the user never learns which rows were bad. When condition calculation is on, per-line conditions are applied to the wrong lines whenever the table has rows without a stock code. The single-line sales delivery note is created as a purchase-type document. The cheque/note intake writes the bank branch name into the location field, which should stay "P". All four should produce correct documents, and bad import rows should be reported by row number.

In the table-driven invoice routine, each row with a stock code gets a line from kalemYeni. Then the unit (column 4), quantity (column 1) and price (column 5) are parsed in separate try blocks, and each catch simply does `continue`. The partial line stays on the document and nothing records the failure. The routine probably already keeps an error count and an error text, hatasayisi and hatalar, for other row problems, so I want each of these three failures to add to both, with the 1-based row number (i + 1) and which field was bad: unit, quantity or price. I still need to check how hatalar and hatasayisi reach the caller. The `continue` stays. Removing the half-built line is a different change, and the comment should now say the row is counted as an error rather than skipped quietly.

The kosulhesapla block loops over every grid row and calls fatura.KosulKalemHesapla(i). Rows with an empty stock code never become lines, so after the first such row the grid index runs ahead of the line index. That either targets the wrong line or passes an index past the last line. My fix is a separate counter that only moves on rows whose column 0 is not empty, which is the same test that decides whether a line is created. Rows that fail parsing still have a line, since kalemYeni already ran, so counting them is right. I need to confirm the creating loop compares the code exactly the same way. If it trims whitespace or handles nulls differently, the two counts could drift apart again. A DBNull value gives "" from ToString, so it is treated as empty, which fits.

I prefer that counter to collecting line indices while building the lines. It keeps the condition pass self-contained and needs no new list passed between the two loops.

faturaSatisIrsaliyesiTekSatir is a sales delivery note, but it calls kernel.yeniFatura with TFaturaTip.ftAIrs, which is the purchase delivery type. It should be ftSIrs, and its summary comment names the type, so that comment changes too. Other delivery-note routines in the file may have the same mix-up and still need a look, but I am only fixing the one I know is wrong.

In the cheque intake, senet.SC_YERI is set to "P" earlier and then overwritten with BankaSubeAdi. The existing comment even points this out. The bank and branch text already goes into senet.YERI, so the second assignment should set "P" again. Simply deleting that line would also work. Setting it explicitly keeps the value visible right beside the other bank fields and guards against the earlier assignment being moved later.

Tests should cover these cases. An import table with a bad unit, a bad quantity and a bad price in different rows should give hatasayisi equal to 3 and a hatalar text naming each row. A table with an empty-code row before valid rows should make KosulKalemHesapla get indices 0..n-1 in line order. The single-line delivery note should come out as a sales delivery type. A saved cheque should have SC_YERI equal to "P" and YERI equal to the branch name.